The comments in the reply-layout file still point to the cancellation reader as Module1.dtw. That short name is unclear, and the other code now calls these readers by descriptive names such as LerRetConsReciNFe. The references need updating so readers can find the method that writes those offsets.

In this file the header comment and the summary on tagREG_NFECANCELAMENTO_RET_NFSNFEPS both name Module1.dtw as the source of the cancellation offsets. Across the project, Module1's parsing routines are being renamed to descriptive names. dtv becomes LerRetConsReciNFe, dtu becomes LerRetEnviNFe, dtq becomes LerEventoNFe and duc becomes LerEventoCTe. The method that reads retCancNFe is probably now LerRetCancNFe. Once that rename happens, these two comments point at a name that no longer exists.

I am only going to edit the comment text. I will leave the struct layout, the Size of 5148, and the offsets exactly as they are, so memory layout and behaviour do not change and there is nothing to test at runtime. Before I finish, I still need to confirm that LerRetCancNFe really is the new name of the cancellation reader. I also need to search the rest of the project for leftover references to dtw, both in comments and in call sites, so that every place uses the same name.